The service-screen tests each open Form12 in their own way. The copy used by the file tests starts and shows the main window but never brings it back to normal size. The web page buttons leave that window minimized, so these tests can behave differently depending on which test ran before them. I want one shared way to reach the service screen from a normal, visible main window, so every service test starts from the same state whatever the run order.

In this test class, the private Service helper calls DraveviaTests.Programs(), shows the main window, presses Button1 and returns the default Form12 instance. The program tests keep an almost identical copy that also sets WindowState to Normal first. ServiceTests has a third variant that takes an already started main window. The web page buttons minimize the main window, and the forms are shared default instances, so a file test run after them probably starts from a minimized Form1. Pressing Button1 there may not bring up Form12 the same way. That makes the result depend on order. Nothing in the file tests themselves is wrong.

Patching this local copy would leave three helpers to drift apart again. Instead I make the ServiceTests helper a Friend Shared function with no parameters that does the full start: Programs, WindowState Normal, Show, Button1. Then I delete the private copies here and in the program tests and call the shared one. ServiceTests' own callers that passed main must change as well. Any test that still needs the main window has to read it from My.MyProject.Forms.Form1, as the port test here already does. That only works if Programs() returns that default instance, which I still need to confirm. The check that matters is that the file, program and service tests pass in any order, and in particular right after the web page test.